Entering a bad or empty address in "Join IP" should not blow up. Today, parsing an endpoint string throws on any malformed input, including null, even though it is called TryParse. Callers expect a false result they can check, so the UI can say "Invalid IP adress!" and stay on the join page.

TryParseIPEndPoint wraps its body in a catch that rethrows a new Exception carrying "The string was not in the correct format", so it never returns false. A null str, an unparsable port, or a port outside 0-65535 (where the IPEndPoint constructor throws) all end up as that exception. The doc comment even says so. That breaks the Try contract, and any caller checking the bool gets an exception instead. The fix is to have the catch set ip to null and return false, dropping the unused exception variable. I keep the internal throws as a control-flow shortcut into the catch instead of rewriting every branch, which keeps the change small. The doc comment and the port comment need updating to match.

Resolving hostnames has the same problem. JoinGame(string, int) should return false when the name is blank or does not resolve to an address, rather than passing null on. A test should type both "no.such.host.invalid" and "" into txtJoinIP, press Join IP, and check that the submenu stays "join", that the status is still NotStarted, and that the message box shows and closes.